The rule "an unset stack folder means the folder Poodle runs from" is written out by hand in several places: the service locator, the project scanner's default htdocs root, and the PHP runtime code. Each copy can drift. The locator also keeps its own private file-search settings for finding executables. Stack-root resolution and the tool search should each be defined once and shared, with behaviour unchanged.

Today StackLocator.BuildDefinitions resolves the root with its own IsNullOrWhiteSpace check on settings.StackRoot, falling back to PoodlePaths.Root. ProjectScanner.Roots repeats that check for its default htdocs path. PhpRuntimes has an internal StackRoot helper, which PhpManager calls. I am moving that helper into PoodlePaths as a public StackRoot(settings), since PoodlePaths already owns Root. Then the locator, the scanner, the PHP runtimes and PhpManager all call it, and the PhpRuntimes copy goes away. Keeping it inside PhpRuntimes would leave the locator depending on a PHP class for a path concept, so PoodlePaths is the better home.

StackLocator also has a private EnumerationOptions with a recursion depth of 4, case-insensitive matching, reparse points skipped and inaccessible folders ignored. Its fallback executable search will use ToolFolders.ShallowSearch instead. I still need to confirm that ShallowSearch keeps the same depth and flags. If it doesn't, binaries nested as deep as apache\httpd-2.4.x\Apache24\bin\httpd.exe could stop being found. A test should check that both a blank and a whitespace-only StackRoot give Root and that a set value passes through unchanged. A second test should check that a deeply nested httpd.exe is still located.